The two GSTR-1 amendment imports that group spreadsheet rows before saving them mix up data and store wrong tax. Rows from different financial years that share an original period, place of supply and rate are merged into one saved row. A place of supply of "28" is saved as "37", but the duplicate check and the same-state test still use "28", so rows can be saved twice and CGST/SGST versus IGST can be chosen wrongly. The second import also ignores its applicable-percentage column. Each year must stay separate, "28" must be handled as "37" everywhere, and tax must respect the applicable percentage.

Both routines follow the same pattern. They take distinct combinations from the sheet with `dt.DefaultView.ToTable(true, ...)`. The first uses F2, F3 and F5 (original period, place of supply, rate). The second uses F2, F3 and F6. For each combination they build a `strWhere` filter, select the matching rows, sum the taxable value and write at most one row. Before writing, they check `dtGSTR1` for an existing row with the same POS and rate, and the same month when an original period is given, and skip the group if one is found. The tax is then split into CGST/SGST or IGST by comparing the first two characters of `gstin` with the place of supply.

The year problem is plain. F1, the financial year, is not part of the grouping key, so two years with the same period, POS and rate fall into one group and their taxable values are added together. I add F1 as the first distinct column in both routines and add an `Isnull(F1,'')` term to `strWhere`. The other column indexes in `strWhere` shift by one. I compare F1 without trimming because the distinct value comes from the same column, so an exact match is what finds the group's rows. The other fields keep their existing `Trim()`.

The "28" problem comes from the stored value differing from the raw value. The insert maps "28" to "37" for `@POS`, and the comment in the first routine already admits that the same-state test compares against the raw "28". Since `dtGSTR1` holds "37", the duplicate lookup for a "28" row never matches. The group is then written again, and the intra/inter decision is wrong for a GSTIN starting with 37. I considered rewriting the POS cell in `dt` once at the start. But the original-month branch pads and truncates the value while the other branch uses it raw, so I apply the same inline mapping at each use instead. That covers both duplicate checks in both routines and both same-state tests. I also update the comment so it states that the test compares "37". The `@POS` assignment in the second routine probably maps "28" the same way as the first, but I want to confirm that so all three uses agree.

The applicable percentage in the second routine sits at `row1[4]`, one column ahead of the rate in F6. I compute `dblApplicablePct` once per row. Empty, a single space or "0" all fall back to 1, so sheets that leave the column blank keep today's amounts. Any other value is converted with `Convert.ToDouble` and multiplies CGST, SGST and IGST in the intra, inter and no-POS branches. `@Rate` still carries the plain rate. I still need to check whether the sheet holds the percentage as a fraction or as a whole number like 65, because the multiplier is used exactly as read. A non-numeric value would throw.

The first routine has no such column, so its tax formulas stay untouched. Only the grouping, the duplicate checks and the same-state test change there.

Tests should cover these cases. Two rows with the same period, POS and rate but different F1 must produce two saved rows with separate taxable totals. A POS "28" row must be skipped when `dtGSTR1` already holds a "37" row for that month and rate, in both the dated and undated branches. With a GSTIN starting "37", a "28" row must be treated as intra-state, so 1500 at rate 18 gives 135 each for CGST and SGST. In the second routine, a blank or zero applicable percentage must give the same amounts as now, and a fractional value must scale all three tax amounts.